The preference view models that browse for files and folders still name their dialog variables openFileDialog1. That is a designer-style default, and in the data logging and barcode features handlers the name is wrong, because the object is a FolderBrowserDialog. I want those locals renamed so each name matches its dialog type and the code reads clearly. Behaviour must not change.

ChangeDataLoggingLocation opens a FolderBrowserDialog inside a using block. It sets SelectedPath to the current DataLoggingFileLocation, hides the new-folder button, and copies SelectedPath back only when ShowDialog returns OK. The local holding the dialog is called openFileDialog1, which wrongly suggests a file picker. I am renaming it to folderDialog. ChangeBarcodeReadingFeaturesFilesLocation has the same mismatch and gets the same name. The OpenFileDialog handlers for the workflow configuration, supported devices and scheduler files become openFileDialog, dropping the numeric suffix so the names match across the preferences view models.

This is a rename of a local variable only. The using scope, the property assignments, the filters and the notification raised after the dialog closes all stay as they are, so behaviour does not change. There is nothing new to test beyond a clean build. Existing checks that a cancelled browse keeps the old path, and that an OK result updates it, should pass unchanged.